In the tutorial levels, the cotton forceps move the nurse's advice on whenever they touch the patient, including when the camera is inside the body. Inside, the advice should move on only once every foreign body in the cut has been taken out. Otherwise the guidance skips ahead of what the player has actually done.

Right now the raycast branch that marks a disinfection point calls AdvisedToolUsed on every hit, whether or not the camera is inside the patient. Inside, the forceps are used to pull foreign bodies out of an incision. So the first tap on a ring would probably move the advice on to the needle step while foreign bodies are still left. I'll guard that call with !OperationCamMov.Instance.isIn, so that wiping outside still counts as the step. I'll also call AdvisedToolUsed where woundMgr.forignBodyNum reaches zero, next to setting isKeyStepFinish, because that is the moment the inside step is really done. I'm not moving the whole raycast branch behind the guard, because the disinfection position and the tutorialPos check should still be recorded.

This goes with the Spray change and the OperationCamMov entry hook. A level 2 test should take the forceps inside and tap rings until none are left. It should expect the needle advice only after the last foreign body is out.